After saving a weighting model in the evaluation system editor, the saved result is not correctly matched to its existing grid row, and the pending removed item ids are not cleared. Saving should update the row in place and not send the same removals again on the next save.

The save handler looks up the returned weighting model among the grid rows in Model.WeightingModels. It compares o.Id.Value on the row node and reads Items.RemovedIds off the node. The rows are WeightingModelModelValueNode wrappers, though, and the weighting model's own Id and Items live on the wrapped WeightingModelModel, reached through Value. The Transform call just inside the following if already works on originalWm.Value. So the lookup and the RemovedIds cleanup are probably going to the wrong object or not resolving at all, and I change all three accesses to go through .Value.

The surrounding flow stays as it is. If no row matches, the model is new and is appended as a row. If a row matches, it is replaced through the adapter, and its removed ids are cleared only when the list exists and is non-empty. The null guards on Items and RemovedIds stay, since either may be missing.

A test should pin down three things:
- saving an existing model updates that row rather than adding a duplicate;
- RemovedIds is empty after a successful save;
- a model with no existing row is appended.